The get-started view decides whether to highlight a disconnected programmer's section by comparing its status against InspireProgrammerStatus values, CriticalError and Warning, that the status enum no longer defines, so it no longer builds. The highlighting should keep working against the enum's current members.

When ProgrammerHasBeenDisconnected is set, the code marks the section selected if ProgrammerStatus is CriticalError or Warning. The InspireProgrammerStatus enum now has members such as NotConnected, ConnectedButNotReady, Ready and Error, and the old names are gone. Other views are being moved to the new names in the same way, for example ProgrammerDisconnected becoming NotConnected. Here I map CriticalError to Error and Warning to ConnectedButNotReady, since those are the closest "something is wrong but the programmer is still known" states. Leaving the code commented out or dropping the check would lose the highlight behaviour entirely.

The Warning mapping is a judgement call. I should confirm that ConnectedButNotReady really is the state that follows a disconnect, and not NotConnected. The enum also now has SearchForSharedSession, and I leave it unhighlighted. A test should set a disconnected programmer with status Error, and then with ConnectedButNotReady, and check that IsSelected becomes true. With Ready or NotConnected, IsSelected should stay unset.